Several local variables in PlayerInfoManager have names that say nothing about what they hold, which makes the code harder to read and review. The values from Enum.GetValues in the property-dictionary setup are called `enumType` and `obj`. The composed toast message after an automatic purchase is `str`. The IAP unit for the second purchase dialog is `miao`, a name whose meaning is unclear. These should be renamed so each one describes its contents. Behavior must stay exactly the same: same dictionary keys, same toast text and duration, same dialog text and callbacks.

In the initialization code, `enumType` holds the array of all EPropertyType values. Each one is converted to an int, put in `obj`, and its string form is seeded into mPropDict with "0". `enumType` suggests a Type rather than a collection of values, and `obj` hides that it is an integer id. I'll rename them `propTypes` and `propId`. The null check, loop bounds, Convert.ToInt32 and the Add call stay as they are. mPropDict.Add still throws on duplicate keys, so I won't change the iteration in any way that could affect that.

In the auto-buy path, `str` holds the message built from string 1015 with ComposeString(10, prop) and passed to CreateToast with 3. Calling it `toast` makes its purpose clear at the call site. In the second purchase dialog, `miao` is the result of GetIAPUnit(10002). The null check that resumes the PauseManager and returns must stay, and its mValue and mDesc fields feed ComposeString for string 1147. I'll name it `iapUnit`, which matches the getter and the existing comment about IAP unit 10002.

I considered folding `toast` inline into the CreateToast call, but keeping a named local is clearer and makes the change a pure rename. All these variables are method-local, so no other file or serialized field depends on them. I only need to make sure the new names don't shadow existing fields or locals in the same scopes; `propTypes`, `propId`, `toast` and `iapUnit` should probably be free, but I'll check. No behavior changes, so the checks are existing tests and a compile. Useful regression points are that mPropDict has a "0" entry for every EPropertyType value and that the 1147 dialog text still uses the unit's value and description.